Under Mono, right-clicking a cell or a column header in the thermal profiler's data sheet opens the context menu, but the grid does not become the menu's SourceControl. Menu handlers that look up the grid through SourceControl therefore misbehave, for example when renaming a thermocouple. The menus should know which grid opened them on Mono as well as on .NET.

On a right mouse button event, the handler hit-tests the DataGridView. It then calls Show(oDataSheet, e.Location) on ContextMenuStrip1 for a cell or empty area, or on ctxmnuColumnHeader for a column header. Before showing the header menu it sets the enabled state, Tag and Text of tsmiRenameThermocouple. On .NET, Show(control, point) makes that control the SourceControl. Mono's Show does not, so any item handler that reads SourceControl gets nothing useful. The header menu's extra setup is probably reached from other code that needs a look.

Rather than calling Show, I'll assign the right strip to oDataSheet.ContextMenuStrip in each case and let the grid open it itself, which sets SourceControl on both runtimes. I clear the property first so that another hit type, such as a row header, shows no menu instead of a leftover one. This relies on the grid opening its ContextMenuStrip only after this handler has chosen which strip to use. That looks true but should be confirmed on both runtimes. A test should right-click a header and a cell on the running station and check that each menu's SourceControl is the grid and that the rename item acts on the right column.